The DAL paging wrappers no longer compile against the shared base class. Its paging routines now hand their counts back as output values, not as values passed in by reference. The wrappers need to match that so the project builds again and paged queries still report their totals.

PageingQuery and the cursor-based paging method both zero their own out parameters and then pass them on by reference. PageingQuery passes count to base.FastPageInfo. The cursor method passes pageCount and recoredcount to base.CursorPageInfo. The base signatures have probably been switched to out parameters, and C# refuses ref arguments for out parameters. That makes these calls the build break. The simplest fix is to pass the same variables with out, which keeps the wrappers' public signatures as they are.

The explicit zeroing before each call becomes redundant, though harmless. The base must assign the values anyway. Related API renames also show up in page code, such as OperType.Equal becoming Equals and Like becoming Contains. So other DAL classes that wrap FastPageInfo or CursorPageInfo probably need the same edit, and I should search for every caller. A test should confirm that a paged query returns the right rows and also the right total count, page count and record count.